In ReplacementTextsProvider.ShowEditor, the local that holds the method's return value is named `flag`, which says nothing about its purpose. It should be renamed so readers can see at once that it is the value the method returns. Behaviour must stay unchanged.

ShowEditor sets up MethodExecutionArgs and calls LoggingAspect.Instance.OnEntry. It shows settingsForm as a dialog and sets a local bool to true once ShowDialog returns. The comment notes that the dialog result itself is not inspected. On an exception, the Continue and Return flow behaviours clear the exception and return the local, while ThrowException rethrows. OnExit runs in finally, and the local is returned at the end. The local is called `flag`, which hides the fact that it is the method's result. I am renaming it to `result`, the name the method's own contract implies.

The rename touches the declaration, the assignment after ShowDialog, the return in the Continue/Return case, and the final return. I am keeping the control flow as it is rather than restructuring it into early returns, since this is only about naming. Nothing outside the method uses the local, so no other code needs to change. Existing tests should still pass as they are, including that the method returns false when an exception is swallowed under Continue or Return.